StreamContext.Read fills a spark in a roundabout way: it boxes it into an object, sets the fields on that copy, then casts and assigns it back. The spark objects should be filled in place, and Read should state plainly that it only handles reference-type sparks.

Right now Read<T> reads a length-prefixed buffer, copies spark into an object local, sets each field from Fields<T>() on that boxed copy, and writes the cast result back through ref. The copy-back only matters when T is a value type. The sparks we read are probably all classes, so for them the extra local and cast do nothing: boxed and spark already point to the same instance. I am adding a where T : class constraint and calling field.SetValue on spark directly. I prefer this to keeping the value-type path, because the constraint makes the assumption visible and the compiler rejects a struct instead of quietly taking a different route. I keep the ref parameter so the call sites do not need to change.

A null spark fails in SetValue both before and after this change, so that behaviour does not shift. Any generic caller without a class constraint breaks. TestClient.Read<T> needs class, new(), and other callers still need a look. The existing tests that read SpeedDownSpark and ChatDownSpark and check Number, SparkSize, ActiveUserCount and ActiveUserNames should confirm the fields still arrive populated.